The add-friend send button should only be usable when the typed name could be another player. It must stay disabled while the field is empty and when the entry is the player's own identity: either their screen name with its ID, or their platform account username. Nothing currently pins this down, so a regression could let players send friend requests to themselves.

The add-friend button's interactable state is driven by the `SetSendFriendSelectableFromInput` component attached to it, which reads a referenced `InputField`. I want a test in the social tests that fixes its contract. The player's identity has two forms. One is the screen name plus screen-name ID, typed as "Alice+1234". The other is the platform login, which lives on `PlatformProvider.Token.Username`. I can set the first through `logInWithBob` by passing `PhoenixAttributes.ScreenName` and `ScreenNameID` values. The token username is shared static state, so I save it, override it with "alice@example.com", and restore it in a finally block so other tests are not affected.

The test runs `frames()` once so the component can initialise. It then checks four cases. An empty field leaves the button disabled. An unrelated name such as "bob+5678" enables it. The player's own name with ID disables it again, and so does their own platform username. I make the checks right after each assignment to `input.text`, with no extra frames. That pins down that the button reacts to text changes straight away rather than on a later update. I leave casing and whitespace variants out, because the intended rule for them is unclear.